The data quality rule calculators still compare against the old generated option-set enums on Isv_dddataqualityrule, such as Isv_ActivityState, and they report "Pass" when a rule is satisfied. The rule vocabulary is now "Compliant", with activity states "only active" and "any". The calculators need to use these terms so they stay consistent with how rules are configured and reported.

This calculator builds an activity query. When HasActivityStateFilter says a state filter applies, it checks config.ActivityState against Isv_dddataqualityrule.Isv_ActivityState.Open and then restricts ActivityPointer.Fields.StateCode to ActivityPointerState.Open. When nothing fails, it returns cow_dataqualityruleresult.Pass. I am moving all calculators onto the enums that live on DataQualityRuleConfig, such as ActivityStates.OnlyActive and RuleTypes, and onto the renamed Compliant result. I am doing it everywhere in one pass rather than adding a translation layer, so the shared base helpers and the calculators all use one vocabulary.

The integer values must line up. OnlyActive probably needs the same stored value as the old Open, and Any the same as the old All. Otherwise the open-state filter silently stops firing, or fires for every rule. That mapping, and the Compliant member of the generated result enum, still need a check. Tests should confirm that an OnlyActive rule adds the StateCode Open condition, that Any adds no state condition, and that a rule which is not breached returns Compliant.